When the ERP procedure finishes without setting @ERRO, creating or updating a purchase order (Nota de Encomenda) in GIAF is not treated as success, even though nothing went wrong. An @ERRO left unset should count as success, the same as an empty string, so that the order created in GIAF is picked up normally.

Both the creation routine and the later routine that reads @ERRO the same way take the output parameter with a direct (string) cast. Callers, such as the code after CriaNotaEncomendaGIAF_ComCodigoFornecedor, test erro == "" for success. The existing comment even says a null @ERRO is not equal to "" and takes the failure branch. When the procedure never assigns @ERRO, the value probably comes back as DBNull. A cast from DBNull throws an InvalidCastException instead of giving an empty string, so a clean run never gets to the success check and getNotaEncomendaGIAF is never reached. I want an unset @ERRO to read as an empty string right where it is read, so every caller sees one consistent value. Loosening each caller's check would have to be repeated everywhere. Calling ToString() on the parameter value does this, because DBNull turns into "", and a real message passes through unchanged. I apply it at both read points and update the comments, including the one at the success check.

One edge case still needs a look. If GetParameterValue could return a true C# null, ToString() would throw. With ADO.NET output parameters that is probably not the case. Tests should check three things: an @ERRO left null yields erro == "" and the order gets fetched, a non-empty message still takes the failure branch, and the second routine behaves the same.